The tax year form has two problems. The currency check never rejects a currency that is not valid for the tax year. Also, the cash accounting checkbox loads the bank-transaction-booking value instead of its own setting. Both need to reflect the real stored data.

Right now the validation calls `currencyTableAdapter.IsValid(rowTaxYear.CurrencyId, rowTaxYear.EndDate)` and ignores what it returns. It then tests `ds.Currency.Rows.Count == 0`, which has nothing to do with that call. The "Érvénytelen deviza" exception therefore depends on whatever the Currency table holds, not on whether the chosen currency is valid at the year's end date. I'll capture the return value as an object, since a scalar query can return null or DBNull. I'll treat null, `DBNull.Value` or a false `Convert.ToBoolean` result as invalid. I should check what type `IsValid` actually returns, because a non-boolean scalar would make `Convert.ToBoolean` behave differently.

The second bug is a copy-paste error: `cashAccountingheckBox.Checked` is set from `row.BankTransactionBooking`, and it should read `row.CashAccounting`. The data class in another file now selects and exposes `CashAccounting`, so the value is available. Tests should cover a currency that is invalid at the end date, the null/DBNull case, and a tax year where the two flags differ.